The MAUI app only builds for Android. Other targets fail because startup registers a crash hook that exists only on Android, and the usings no longer match the reshaped Core helpers. Every target should build, and crash reporting should keep working.

Startup in MauiProgram wires three crash hooks. One is Android.Runtime.AndroidEnvironment.UnhandledExceptionRaiser, and that type exists only when compiling for Android, so any other target fails at that line. I'm wrapping just that subscription in #if ANDROID rather than moving it into platform-specific startup code. The other two hooks, TaskScheduler.UnobservedTaskException and the general unhandled-exception one, stay as they are, so non-Android targets still report through Context.ReportException.

The usings also have to follow Core. Helper is now referenced as a static type through using static Lernplattform.Core.Helper, and other files are switching the same way. The Lernplattform.Core.Model import probably isn't needed here any more, though I still need to confirm nothing in this file uses its types. The test is building each target framework and, on Android, checking that a thrown exception still gets reported.